When the login response has no phone number, the main window and the error reporter are left with an empty one. They should fall back to the phone in the user-information response. A failed user-information fetch should also tell the user and let them log in again, not just reopen the window silently.

Today CheckUserInformation copies roleId, roleType and havMultiRoles from the user-information reply into LoginUserModel. It never touches RunDataMgr.login.mobileName, so when the login reply lacks a phone, the main window and the error reporter read an empty value. I'll fill mobileName from info.phone only when the existing value is null or whitespace, so a phone the login reply does supply is kept. After that I'll call ErrorReporterHelper.WriteLoginMsg so the reporter sees the final value, which needs the CyveNo.Function using. The failure branch should set txtMessage and re-enable btnLogin before Show(), so the user knows what happened and can retry.

For the test, I'm extending the getUserInformation case so the canned reply carries a phone field. The test then asserts that S_GetUserInformation.phone deserializes to it, because the fallback depends on that field being populated.